Several tests in the CollaborateDB test suite block on asynchronous client calls by reading `.Result`. This covers getProjectAsync, getModelAsync and relinquishUsers, and in another test class the CloudResourceManager client getters and gateway initialization. Blocking this way can deadlock under a synchronization context. It also wraps any failure in an AggregateException, so a real error shows up wrapped in that type and the message is harder to read. The tests should await these calls as ordinary asynchronous xUnit tests and assert on the unwrapped values. What each test checks should stay the same.

Right now the tests are synchronous `void` facts. They call async client methods and take `.Result` inline. This happens in ARegionWithoutAnEndpointGivesNoProjects, AModelIsReadWithItsPermittedUsersButNotTheSignedInUser, and ModelsAreDeletedRecoveredRenamedAndTheirUsersRelinquished. A sibling test class does the same with GetChannelClient, GetFeatureFlagsClient, GetForgeClientAsync and EnsureGatewayClientInitializedAsync. Blocking on a task from a test thread works only as long as nothing in the awaited chain needs to resume on a captured context. When it does fail, xUnit reports an AggregateException instead of the real exception. The sync-over-async pattern is the root problem, not any one assertion.

The fix is to make each affected fact `async Task` and replace `.Result` with `await`. xUnit supports async facts directly. I will not use GetAwaiter().GetResult(): it removes the wrapping but still blocks. For relinquishUsers, the awaited value is then dereferenced for `.Users`, so the await expression needs parentheses. The other file needs `using System.Threading.Tasks`. This file probably already has it, or gets Task through another import, but that needs a check so it compiles. Synchronous calls such as getProjects, getUpgradeProjects, upgradeProject, renameModel and deleteModel stay as they are. Only calls that return tasks change.

The assertions must keep their meaning. MARS still gives null from getProjectAsync and GetForgeClientAsync. The model read still yields the name "Tower Structure" with the user "sam". Relinquishing "sam" and "alex" still empties the returned Users and leaves "alex" in the store's UsersWithPermission. The gateway check still returns false once the US endpoint is removed. These tests already pin that behaviour. Once they pass under await with no change in expectations, the conversion is confirmed.